When the player walks into the mom's second task trigger, a repeat entry within the first 0.7 seconds starts the gift-swap sequence again. That can run the swap twice. The trigger should fire exactly once per visit, so the sequence plays a single time.

Today OnTriggerEnter in MomTask2 checks for the Player tag, starts delayedBoxOff and shows pickup_btn. The coroutine waits 0.7 seconds before it disables the BoxCollider. During that window the collider is still live. If the player steps out and back in, another coroutine starts, and the swap, including hiding gift2, runs more than once. The fix is to disable the BoxCollider right at the top of the Player branch in OnTriggerEnter, before anything is started, and to drop the delayed disable from the coroutine. The coroutine's remaining waits and the swap itself stay untouched. I'm not adding a guard flag, because turning the collider off is already the mechanism the code uses. It only needs to happen sooner.

MomTask and MomTask1 have the same delayed-disable pattern, so they get the same treatment. A test should enter the trigger twice within 0.7 seconds and assert that the sequence ran once.